The marker mesh layer reads the pending map view's zoom level, width, height and zoom scale through members named `LCJDAFNJOEF`, `ODPCMDIKAIO`, `MGEBNOKKDIK`, `PMDPIIIKIDC` and `OLMJHNAEHGE`. These names say nothing about what they hold. That makes the marker placement and sizing math hard to read, review and maintain. These accessors should have descriptive names, and the behaviour must stay exactly the same.

Right now every marker-building routine in `MarkerMeshLayer2` pulls its view state from `Map.buffer.LCJDAFNJOEF`. It takes `ODPCMDIKAIO` as the integer zoom for `1 << zoom` and tile conversion. It divides `sizeInScene.x` and `sizeInScene.y` by `MGEBNOKKDIK` and `PMDPIIIKIDC` to get per-pixel scene size. It uses `OLMJHNAEHGE` as the float zoom coefficient. From how they are used, these are clearly the pending view and its zoom level, width, height and zoom scale. So I'm renaming the buffer member to `PendingView` and its fields to `ZoomLevel`, `Width`, `Height` and `ZoomScale`.

A plain rename is the right tool. Wrapper properties on top of the old names would keep the unclear names alive. The rename has to reach every partial of `MarkerMeshLayer2` and the marker-range filter that reads `cb.buffer...ZoomLevel`. It also has to reach the buffer type's declaration and any other callers, which still need a search. I'm leaving other unclear names like `item.range.DFBAMKLGGEM` and `AIGLLDFACLA` for separate work. The arithmetic stays untouched. That includes the negated X size and the odd longitude wrap offsets such as `brx += 487`. Behaviour should be identical, so the check is that the project compiles and that marker meshes render at the same positions and scale as before.